In the ork/troll code of both the tutorial tree map and the main tree map, the field that holds the live enemy is named after diamonds. A counter is called just `sc`. The tutorial's public flag for the second enemy also talks about a "diam". Nothing in this code deals with diamonds: the object is the spawned ork or troll. Anyone reading or tuning the tutorial has to work out what these names mean. Please give them names that describe what they hold, keep the two scripts consistent, and leave gameplay exactly as it is.

In the tutorial class, the spawner instantiates either `TilesDogCat[0]` or `TilesDogCat[1]` into a private `GameObject` called `Diam`. If it spawns on the right side it flips the sprite. It picks the ork or troll animator by tag and places the enemy at x -10 or 10. The whole ork update path then works through `Diam`: walking in, attacking the trunk, retreating, being killed by dragon fire, and being destroyed in the tombstone handler. The tombstone handler also sets a public bool `spawnseconddiam`, and the tutorial step that spawns the second ork waits on that flag. The spawner resets a private int `sc` to 0, and the right-side approach branch sets it to 1. In the lines I'm working in, nothing reads `sc` except the `sc == 0` check just before it is set to 1. The main map class has the same `Diam` and `sc` pair in its own `Ork_Troll_Spawner` and update code.

The problem is purely one of naming. "Diam" suggests a diamond pickup, yet it holds the current ork or troll. `spawnseconddiam` gates the second ork, and that is already awkward enough that the existing comment has to explain it. `sc` says nothing at all. I want `currOrk` for the enemy, which matches the existing `currArcher` naming in the tombstone branch. I want `spawnsecondork` for the flag, and `orkTurned` for the counter. The counter goes from 0 to 1 the first time the enemy is in the right-side approach branch, and that is the most I can honestly say about it.

I considered leaving the names and adding comments, but every use site would still read badly, and there are dozens of them. I also considered a broader name like `currEnemy`, since the object may be a troll. The surrounding code already says "ork" for both (`orkSpawnDoneforsecondtime`, `waitingTimeBefork`, `cutfromork`), so `currOrk` fits the local vocabulary. `TreeMap` uses the same field names, so I'll rename there too. That way the two scripts stay readable side by side, and a search for one name finds both. I'll also update the comments that mention `Diam` or the old flag: the spawner summary in `TreeMap`, the second-ork comment, and the dragon-fire comment in the tutorial.

The one rename with a possible effect outside the file is `spawnseconddiam`, because it is public. If another script reads or writes it, that script will stop compiling, so I need to search the project for the old name before finishing. Unity will also treat the renamed field as new for serialization, and any value saved in a scene or prefab would be dropped. That doesn't matter here: initialization explicitly sets `spawnsecondork = false`, so the inspector value is overwritten anyway. `Diam`, `sc` and the `TreeMap` fields are private and non-serialized, so only the compiler cares about them. Tags and animator parameter strings such as "attack" and "troll_attack" stay untouched.

The edits have to be complete. Every `Diam.transform`, `Diam.GetComponent`, `Destroy(Diam)` and null check in both classes, and each side-specific branch (right side compared with `RightPlayer`, left side with `LeftPlayer`), must point to the new field. If any reference is missed, the build fails, which is better than a silent mistake. I'll keep every comparison, offset and speed as it is: 0.7f, 1f, the ±10 exit bounds and -3.92f all stay. This is not the place to tidy the logic, even the zero-speed `Translate` calls.

For verification, the project should compile with no remaining references to the old names. A tutorial run should then behave identically. The first ork spawns, gets burned, and a tombstone lands on it. After that the second ork appears on the side opposite the player. If the player stands in range, the approaching ork still triggers game over. In the main game, orks and trolls should still spawn at x -14 or 14, attack, retreat, and die to dragon fire just as before.